The blinking image effect overshoots. Instead of fading smoothly between the two configured colors, it swings past them, because one color is weighted with a negative amount and the other with up to double. The image should blend only between the two colors, for a clean pulse.

Right now UIImageBlink turns mTimer into a phase f, scaled so that one CycleTime is half a cosine period. It takes the raw Mathf.Cos(f) as the weight a for FadeColors[0] and 1 − a as the weight for FadeColors[1]. The weights sum to 1, but a runs from 1 down to −1, so b reaches 2. That gives a negative weight on the first color and double on the second. The channels leave the range between the two colors, which is the overshoot the existing comment admits.

I remap the cosine to (cos + 1) / 2, so a runs from 1 to 0 and b from 0 to 1. The timing stays the same: the color still goes from FadeColors[0] to FadeColors[1] in one CycleTime and back in the next. The motion keeps its cosine easing. I update the comment to match. A test should check that at timer 0 the color equals FadeColors[0] and at timer equal to CycleTime it equals FadeColors[1]. It should also check that each channel stays between the two colors' values at all times in between.